The trading-ideas panel reaches the shared order-entry and trading-idea types through a mix of getter methods and odd one-off names. The same concept is spelled differently from panel to panel: the validation message is read one way here and another way in the order-entry panels, and the account list's visibility flag has more than one name. These shared types are being moved to consistent property-style members. This panel has to follow them so it builds and behaves as before. Confirmations, price labels, lot conversion and the button tooltip must not change.

This panel reads almost everything through accessor calls. It gets the instrument with `TradingIdea.GetInstrument()` and the account with `tradingIdea.GetAccount()`. It reads the validation text with `result.GetMessage()` and asks `lotsInput.IsInLots()` to decide whether the entered quantity needs converting. It hides the account picker through `AccountList.IsVisible` and lays out the lots input with `ArrangeControls`. The neighbouring order-entry panels spell the same ideas differently. One reads `GetReason()` on the validation result, and another sets `AccountList.IsShown` rather than `IsVisible`. That spread is the real problem. The shared types are being reshaped around uniform names, so every caller has to move with them at the same time.

The cause is plain naming drift in the shared APIs, not a behavioural fault in this panel. I will switch each call site to the property form. The instrument becomes `Instrument` and the account becomes `Account`. The validation text becomes `Message`, the lots check becomes `IsLotsMode`, the visibility flag becomes `ShowEnabled` and the layout call becomes `LayoutControls`. I am not adding compatibility shims that keep the old getters alive beside the new members. That would leave two names per concept, the same kind of duplication as the `GetReason`/`GetMessage` and `IsShown`/`IsVisible` split. A thin local wrapper in this panel is also out, because it would hide the drift rather than remove it.

Every replacement has to keep its exact semantics, and that is where I need to be careful. In `Populate`, the instrument null check still decides between `SetSymbol` and an early return. The `finally` block that re-enables product-type events must still run on that path. `orderParameters.SetInstrumentDescription` keeps its null-conditional access on `tradingIdea.Instrument`. `BtnBuySellOrder_Click` and `UpdateSlTpLabels` keep their early returns when the instrument is null. `GetQuantityInLots` must still divide by `LotSize` only when the input is not in lots mode. It still dereferences `lotsInput` on the fallthrough path even when it is null, exactly as it does today, and I am not changing that here. The comment in `Populate` still mentions `GetInstrument` by name, so its wording needs a look once the rename lands.

The file uses both `tradingIdea` (the field) and `TradingIdea` (the property) in different places. I will keep whichever each line already uses so that nothing shifts between field and property access. `ShowWithInstrumentAndWarnings` takes the instrument and account positionally, so the new property reads must go into the same argument slots.

Other files have to move at the same time. The order-entry panels need the same validation-message, account-list and layout renames. The MAM account-group code moves from `GetItems()`/`GetAccount()` to `Accounts`/`LinkedAccount`. The products panel now reads the entitlement cache from `DCache.TradeRiskCache` and uses `Products` and `IsPending`. I should search the whole project for any remaining callers of the old names, because the build only fails where one is left.

For testing, a successful build is the first signal. Beyond that, a test should pin down several things. The product-type confirmation text must format the previous and current product types for the instrument. The limit price label must come from the instrument's `formatPrice`. A units-mode quantity must convert to lots by `LotSize`, for example 50000 units at a lot size of 100000 giving 0.5. The buy/sell button must take its enabled state and message from the validation result. Populate must return early when the idea has no instrument, and product-type events must be re-enabled afterwards.